Our UI test classes each carry their own private copy of the same small helpers: finding a named child control, reading a private field by reflection, listing open forms. The copies have already drifted. One control lookup takes the first match, another demands exactly one. A shared dialog helper already lives inside one test file, so others can't use it cleanly. I want one shared set of helpers that every test class uses, with no private duplicates, so a fix or tightening in one place applies everywhere. What the tests check must not change.

In this downloader test class, every control lookup goes through a private static `Find<T>(Control parent, string name)`. It calls `parent.Controls.Find(name, true)` recursively, takes element `[0]` and casts it to `T`. The tests use it for `m_List`, `m_Dates`, `m_Start`, `m_Stop`, `m_Status`, `m_Close`, `m_Tabs`, `useLastDownloadDate` and `endDate`. The `View()` helper also uses it to get the `DownloadDataForm` from the `Tag` of the selected tab in `m_Tabs`.

The same method body also exists as a public `Dialogs.Find<T>` inside the `Dialogs` class. That class sits at the top of the plug-in test file. The detection tests have a third copy that uses `.Single()` instead of `[0]`. The CSV wizard tests have their own reflection `Field<T>` helper, and the plug-in tests have a private `OpenFormTypes()`. None of this is wrong on its own. But three copies of one lookup, with two different behaviours, is exactly how they drift. A test author also cannot tell which one is "the" helper.

My plan is to take `Dialogs` out of the plug-in test file into its own shared place in the test project. It keeps `When`, `CloseMessageBox`, `Find` and `WaitFor`, and gains a way to list open forms. Reflection field access goes into a separate small static class, because reading private fields is not about dialogs. Then each test class drops its private copy and calls the shared one.

I could leave a private `Find` in this class that forwards to `Dialogs.Find`. That would keep the call sites short. But it is just another wrapper to maintain, so I'll qualify every call site as `Dialogs.Find<...>` instead. Inlining `Controls.Find` at each call would be worse still: it spreads the cast and indexing everywhere.

The main edge case is lookup semantics. The old private copy in this file took `[0]`, and the shared `Dialogs.Find` I'm moving also takes `[0]`. For this file, nothing changes: a missing control still throws, and with duplicates the first one still wins. The detection tests used `.Single()`, so for them a duplicate name is no longer reported. I need to check that `txtURL`, `btnGo`, `grdSteps`, `btnAdd`, `grdFields` and `btnOK` really are unique in their forms. If I later decide the shared helper should insist on a single match, I have to recheck every caller here, since lookups like `m_Start` run inside `WaitFor` lambdas and would throw rather than retry. I also need to confirm that nothing else in the project still calls a private `Find`, `Field` or `OpenFormTypes` before deleting them. In the plug-in test, the assertion on the open `DownloadItemsManager` changes from a type-list `Contains` to a predicate over the open forms.

No new test is needed. The existing tests are the check. The metadata row, start and close, the end-date toggle, stop, and command-triggered downloads should all still pass with the same assertions. The only difference is where the lookup lives. A clean build also proves no call site still relies on a deleted private helper.